The profiles form keeps its reader in a public field called `device9`, and the RS420 reader-management control exposes its start/stop event as `OnStartStop1`. Both trailing digits are meaningless, so the names read as leftovers. That makes the code harder to follow and the public surface awkward for anyone who wires up these classes. The field should read simply as the device, and the event as the start/stop notification, with the same behaviour as today. Every existing subscriber and caller has to keep compiling and working, including the host that hooks the virtual keyboard handler to the start/stop event.

In `frmProfiles`, the constructor receives a `GarlaFen.GarlaFen device` and stores it in the public field `device9`. Every later call goes through that field: `xRetrieveProfiles`, `reader_data`, `xSaveProfile`, `xLoadProfile`, `xConfiguratorandStore` and `xDelProfile`. The suffix means nothing, so I want to rename the field to `device`. The catch is that the constructor parameter already has that name. Inside the constructor I have to assign with `this.device = device`. The two calls right after it, `device.xRetrieveProfiles()` and `device.reader_data`, then bind to the parameter rather than the field. That's harmless because both point to the same object at that moment. In the click handlers `device` resolves to the field. I could rename the parameter to avoid the shadowing, but it's a short constructor and `this.` is the usual idiom. Because the field is public, I still need to search the rest of the project for any outside reads of `device9`. Anything that turns up has to be renamed too or it won't compile.

The same cleanup applies to the RS420 management control's event `OnStartStop1`. Its `DoOnStartStop` method checks the event for null, invokes it inside a try, and swallows any subscriber exception. I'm renaming it to `OnStartStop`, which matches its delegate type `OnStartStopDelegate`. The host form subscribes `VirtualKeyboardManagement_OnStartStop` through the old name at the point where it docks the control into `m_oPanelHost`, so that line changes in the same step. I should grep for other `+=` or `-=` uses of `OnStartStop1` in other forms as well. An event with no subscribers just stays null and fails silently, but here a stale name simply won't compile, so the build catches anything I miss.

None of this changes behaviour. The `_onChange()` call can still throw when nothing subscribes, and I'm leaving it alone. What needs checking afterwards: opening the profiles form still lists the profiles, save/load/delete still reach the reader, and starting or stopping the RS420 control still notifies the virtual keyboard handler.